The drag-and-drop target code for command parents (toolbars and menu windows) no longer builds. The members it reaches into on the parent, commands, manager and layout now carry descriptive names. This file still uses member names that are unclear and say nothing about what they hold, and it reads a row number from each command's visual state to tell where a row of a wrapping layout ends. Please bring this code in line with the current members, with no change in how dragging, dropping, moving or removing commands behaves, so that it compiles and others can read and maintain it.

This class handles drag-over and drop for a command parent. On drag-over it hit-tests the command under the mouse. If that command has children, is not the one being dragged, is customizable and is enabled, it drops it down. If the hovered command is the one being dragged and is already open, it closes it. It also works out a drop index and whether the drop goes after that index. On drop it clears any dropped-down command. In design mode it opens a designer transaction and raises component-changing notifications. Then it inserts or moves the command, and the finder methods walk the default commands' bounds for each layout. The logic is fine. What is wrong is the members it reads: the command collection, properties, visual state, enabled flag, manager, suspend counter, service request and layout enum all go by unclear names that the other files now call m_Commands, m_Properties, m_VisualState, m_bEnabled, m_Manager and so on.

Most of the work is a one-for-one rename, and I will keep every condition and bound exactly as it is. MoveCommand still raises m_SuspendCount on the source collection around the Remove/Insert pair when the owner is the same. It still clamps the index to 0..Count when the owner differs. The removal path still moves m_bBeginGroup to the next command only for indices greater than 1 and less than Count - 1. The drop-mark rectangle still comes from m_VisualState.m_Bounds, and the switch still runs on m_CommandLayout. The design-mode test becomes m_Manager.IsDesignMode, service lookups go through RequestDependentService, and GetCommands takes LoadType.Default. One check used a different unclear path to reach the manager's selected command; it now reads m_Manager.m_SelectedCommand like the rest.

The one piece that is not a plain rename is the row test in FindDropIndexInRow and FindDropIndexInColumn. Both used to compare an integer row number stored on each command's visual state with the start command's row. The visual state probably no longer carries that number, since row membership belongs to the layout. I will ask the parent's layout with m_Layout.FindRow for the start command and for each command in the walk, and compare the NCommandRow results. I could add a row index back onto the visual state instead, but then two places would have to agree about which row a command is in. Asking the layout keeps one place in charge.

Comparing rows this way is a reference comparison, so FindRow has to hand back the same NCommandRow instance for commands in the same row. I still need to check that. I also need to check what it returns for a command the layout has not placed. The row variant only looks at commands whose m_VisualState.m_bVisible is set. The column variant has no such filter, so a hidden command whose row comes back differently would end the walk at i - 1. That is worth comparing against how the old integer behaved for hidden commands.

Nothing else in this file should change. The other files already use the new names: the customize mouse tool, the pendant command and the toolbar. Any member this file touches has to exist under exactly these names with the same meaning, for example IsDesignMode on the manager and m_SuspendCount on the collection. I will confirm each one when it compiles.

Tests should fix the drop index for a move within one parent in both directions, including the index adjustment after Remove. They should also cover a move across parents at positions past the end, and that the begin-group flag moves to the next command when a grouped command is removed from an inner position. For wrapping layouts, a pointer past the last command of a row should give the index of that row's last command, in both horizontal and vertical layouts.